The block that saves a typed custom date format uses the local names path_f and xmlfile_f. Their suffix adds nothing, and the names don't say what the values hold. This makes the short save routine harder to read. Rename them to plain, descriptive names without changing behaviour.

When the rendered text matches no list entry, this branch builds the path to DateFormats.xml under Form1.Data_Folder and loads it into an XDocument. It appends a Format element holding format_txt.Text and saves the document back to the same path. The locals are named path_f and xmlfile_f. The "_f" suffix is probably a leftover marker for "format", but it is unclear and only adds noise. "xmlfile" also misdescribes the value, which is a loaded document of formats rather than a file.

I'll rename them to path and formats. Both are declared inside this block, so nothing outside it can refer to them. I should still check that no other local named path or formats is declared in the enclosing method scope, because C# rejects that kind of shadowing. Behaviour stays exactly the same: the same file, the same element, the same save. No new tests are needed, since the file, the element and the save stay the same.